Calling the product-creation API is clumsy. Callers must cast the library or creation context to IProductContext, and CreationLevel casts CreationActivities values to ulong. Code should call creation directly on those objects and use activity values as plain flags, with existing numeric levels unchanged.

Right now each CreationLevel member is a CreationActivities value cast to ulong. Execute combines CreateInitalizedProduct with WithExecution before casting. The casts are needed because CreationActivities is its own enum type, and C# will not implicitly convert it into a ulong-backed enum. Callers have the same kind of friction. ProductCreationContext and Registry.Library are cast to IProductContext before CreateProduct or CreateDefinition can be called, probably because those methods are implemented explicitly.

My plan is to turn the activity values into plain ulong constants with the same bits, probably in a static class. Then CreationLevel can take them, and their bitwise combinations, directly. I will also expose the creation methods publicly on the library and the context. I could keep the enum and just live with the casts, but the casts carry no meaning. The bit values must not change, or persisted or compared levels will shift. Any signatures typed as CreationActivities, such as the activity parameter of CreateDefinition, still need a look and will probably become ulong. A test should check that each CreationLevel member keeps its numeric value, and that Execute equals ConstructAndInit with the WithExecution bit set.